The serializer for the IAP item, robot-update and rule-config messages no longer builds. It calls the wire type `ProtoBuf.WireType.Varint`, but the protobuf library the project uses calls it `Variant`. It also switches on `IAPType` members (`IAPType_Gold`, `IAPType_Diamond`, `IAPType_VIP`) that the enum no longer has; the enum now defines `NORMAL`, `SALES` and `MYCARD`. The serializer needs to compile against the current library and enum. It must still put exactly the same bytes on the wire, so existing clients and servers keep reading each other's messages.

Today the writers and readers in this serializer use one pattern throughout. Every integer, long and boolean field header is written with `ProtoBuf.WireType.Varint`. The `IAPType` field goes through an explicit switch. On write, each enum member is mapped to the wire number 1, 2 or 3 instead of being cast. On read, a second switch maps 1, 2 and 3 back to members, and any other number goes to `ThrowEnumException`. Both switches name `IAPType_Gold`, `IAPType_Diamond` and `IAPType_VIP`. The enum now has `NORMAL`, `SALES` and `MYCARD`, and the library spells the varint wire type `Variant`. The file fails on both counts.

The cause is a naming mismatch, not a logic error. I do not want to touch the encoding. The library probably exposes `Variant` as the same wire type 0 that `Varint` meant; I should still confirm that in the library itself. Renaming every header call to `WireType.Variant` then keeps each field header byte identical. For example, field 1 is still written with header 8, which is (1 << 3) | 0. The `Amount`, `Free`, `Vp`, `Sale` and `Index` paths keep their zero-skipping conditions, and the `GameType`, `TotalPlayerNum` and `TotalMachineNum` paths keep their unconditional writes, exactly as they are. Only the wire-type identifier changes.

For the enum, one tempting shortcut is to write the member's own value, `(int)effectiveValue`, as a sibling serializer does. I won't do that here. This file's comment says the wire values stay 1, 2 and 3 whatever numbers the members have. Casting would tie the wire format to the enum's numeric values, which I have not confirmed equal 1 to 3. So I keep the explicit mapping and only rename the cases: `NORMAL` to 1, `SALES` to 2, `MYCARD` to 3. The same mapping applies in the read switch in reverse.

The mapping order is the real risk. I am assuming `NORMAL`, `SALES` and `MYCARD` take the places of the old three members, in that order. That probably matches the enum's declaration order, but I should check the enum definition and whatever the peer sends before committing. If the order is wrong, values will round-trip inside this process but be misread by the other side. The unknown-value paths stay as they are: the writer's default case and the reader's `ThrowEnumException` for anything outside 1 to 3. The type field is still written unconditionally, so a zero-valued member is not silently dropped.

Other generated serializer files share this problem. They also need `Varint` renamed to `Variant`, including the `HasSubValue` check in a packed-list reader. They also need their `IAPType`, `LeaderBoardType` and `Prt` cases updated to the current member names. One of them also drops a `DataMeta` namespace wrapper, and I need to check how that affects references to `ProtoBufModelSerializer`. Any other code in the project that still names the old enum members or `WireType.Varint` needs a look too.

A test should round-trip an IAP item for each of the three `IAPType` members. It should assert that the type field appears as header 8 followed by 1, 2 or 3 respectively. It should also assert that a value of 4 on read raises the enum exception. A second test should serialize a message with non-zero `Amount`, `Free`, `Vp` and `Sale` and compare the bytes against a fixture captured from the current format. That pins down that the wire-type rename changed nothing on the wire. The `GameTypeData` writer needs the same kind of byte check, because it writes its three fields even when they are zero.